The multi-threaded upload code in the ActiveX file-upload component tracks its sender threads with names and comments that say the opposite of what they mean. The per-thread flag array is called "running" and is commented as "thread running state", but it is set to true only once a thread has finished sending. The all-threads check is called "all success" even though threads that ended with errors still count. Anyone reading or maintaining the completion logic is misled. The names and comments should describe completion, not running or success, and behaviour must stay exactly the same.

The upload routine starts intThreadCount sender threads. It hands each one a shared bool array, bIsRunningArray, plus a parallel strErrors array, and initialises every flag to false. Inside the thread procedure, once a thread has sent its byte range, it sets bIsRunningArray[intThreadSerial] to true. It then loops over all flags, and the first false one clears bIsAllSuccess and breaks out of the loop. If the flag stays true, bIsComplete is set and strMessage receives the collected strSendFileErrors. So a true flag means "this thread has finished", and the summary flag means "every thread has finished". Errors are gathered separately and passed through in the message. The comment "所有发送线程都已经成功完成" claims all threads succeeded, which is wrong whenever strSendFileErrors is non-empty.

That mismatch is the whole problem. The name "running" suggests true means still in progress, which is the inverse of how it is used. A maintainer could easily "fix" the initialisation or the check and break completion detection. "AllSuccess" invites someone to skip the error message on that path. I could redesign this with a counter, Interlocked, or a WaitHandle per thread, which the structure almost invites. But that would change behaviour and concurrency characteristics, and the task only asks that the code say what it does. So I am only renaming bIsRunningArray to bIsCompletedArray and bIsAllSuccess to bIsAllCompleted, and correcting the three comments.

The rename has to be consistent everywhere the array is used: the declaration, the initialisation loop, the element placed into the thread parameter array, the retrieval of arrParameters[6] in the thread procedure, the setting of the thread's own flag, and the completion-check loop. That retrieval is positional, so the index stays 6 and nothing else about parameter order moves. Every use of the summary flag has to follow too. Any other reference to these locals elsewhere in the file probably does not exist, but the compiler will catch one if it does.

No logic changes, so existing upload behaviour should be identical. A useful regression check is an upload where one thread reports an error. It should still end with bIsComplete true only after every thread has set its flag, and strMessage should carry that error text.